When a multiplayer room loads, the object pools on the shared scene object may not have been spawned yet. The match then starts before its pooled objects exist. The pools should be filled, sized to the room's player count, before match setup continues.

In the setup that fetches components from tempObj, RoomMultiplayerMenu assigns sdp.op to the ObjectPooling component and then moves on. Nothing in this class makes sure the pool has been filled. DelayedSetup immediately turns PhotonNetwork.isMessageQueueRunning back on and starts the spawn sequence. If the pool has not spawned, incoming network messages and the local spawn can probably reach for pooled players or effects that do not exist. Pool size also matters. Remote players need one slot each, so the player pool should hold the room's maxPlayers minus one, which is the local player.

I will check doneSpawn where sdp.op is fetched. If the pool is not spawned, I set playersPoolAmount and call Begin. A pool that is already spawned, for example from an earlier room, is left alone so it is not spawned twice. Begin may finish over several frames, so DelayedSetup will yield each frame until doneSpawn is true, and only then resume the message queue. I still need to confirm that Begin eventually sets doneSpawn, otherwise the wait never ends. A test should pin down that messages stay paused until the pool is complete and that the pool has maxPlayers minus one player entries.